The burst detection for repeated executions hard-codes a one-second window in two places: where old timestamps are pruned and where recent executions are counted. The window should come from the connection tracker's shared setting, so both spots stay consistent and follow one tunable value.

Today each tracked entry keeps a RecentExecutions list. On every update I add the execution time, then drop entries older than 1000 ms. Later, under a lock on the info object, I count entries within 1000 ms and compare that count to 25 to decide whether we are in a burst. The literal 1000 appears twice. If someone changes one and not the other, pruning and counting disagree. For example, pruning could throw away timestamps the counter still expects to see.

I'll reference ConnectionTracker.BurstWindowMs in both places instead of keeping a local literal. That ties the window to the tracker's burst setting, but I still need to confirm that the constant exists there and has the intended value. I'm leaving the threshold of 25 alone. The comparisons keep their current boundaries: prune when the age is over the window, count when it is at or under. A timestamp exactly at the window's edge is therefore kept and counted. A test should pin down that edge, plus the fact that 25 executions inside the window mark a burst while older ones do not.